Launching Ixdano a second time starts a whole second copy, so there are two tray icons and two attempts to register the recording shortcut. A second launch should bring the already running window forward, even if it is hidden to the tray, and then quit. Separately, updating the tray tooltip with an ordinary short status fails instead of showing "Ixdano · <status>". Both matter because the tray and shortcut are how people drive the app from the background.

The integration class registers a window message under the name "Ixdano.Windows.ShowMainWindow.v1" and hooks the window so that any process posting it brings the window forward. Nothing sends that message yet. App.OnStartup will hold a named mutex and call into this class when it finds the mutex taken, so I need a static entry point that needs no instance or window. I'll move the name into one constant so the receiver and the sender cannot drift apart.

The sender posts to 0xffff, the broadcast handle, because the running window may be hidden to the tray. Looking it up by title is less reliable. The broadcast should reach hidden top-level windows too. Only the hook that registered this exact name reacts. The catch is foreground rights. The freshly launched process is the foreground one, and the running instance is not, so its attempt to come forward would probably just flash. I therefore call AllowSetForegroundWindow(-1) first to pass that right on. One edge case: if the first instance has not yet created its hook, the post is lost. That is acceptable for a rare race.

While here, the tooltip slice is off by one. "Ixdano · " is 9 characters, but the bound uses status.Length + 10. For any status short enough that the min picks that bound, it runs one past the end and the range throws. It should be + 9. A test should pin that a short status gives exactly the prefix plus the status, and that a long one is cut to 127 characters. A manual check should confirm that a second launch shows the first window and exits with one tray icon.